A colour picker saved in a Grasshopper document and then opened again through "-Grasshopper Document Open" does not behave as if it sits where it was saved. Its box is not placed at its pivot, so clicks in its colour square at the saved position do nothing, while the same relative spot near the origin may still react. Dragging it by its frame does not reliably carry the box along either. The opened picker should sit at its pivot, keep its 180 × 310 size, answer clicks there, and move with a drag.

The base attributes class runs Layout when the layout has expired, and today that overridable Layout is empty. So any attributes object that does not override it keeps whatever Bounds it had before, even after its Pivot changes. That fits the symptom. A colour picker loaded from a file gets its Pivot restored, but its Bounds probably keep their starting location, most likely at the origin. Drawing and hit-testing both go through Bounds, so the picker acts as if it were still up there. A drag also moves the Pivot without carrying the box with it.

I could give the colour picker's attributes their own Layout override that places the box at the pivot. But this is a general rule: a box that keeps its size should follow its pivot, with its top-left corner on it. Putting that default in the base Layout, as Bounds = New RectangleF(Pivot, Bounds.Size), fixes the picker and any other fixed-size attributes that rely on the default. Classes that already override Layout are not affected unless they call the base, and that is worth checking. Keeping Bounds.Size as it is matters because the picker's 180 × 310 size has to survive. The top-left-on-pivot choice also means the box is saved the same way again.

An edge case is an object whose Bounds are still empty when Layout runs. It would get a zero-size box at the pivot, which is no worse than today.

The test should open a saved document that holds a picker at (200, 10) wired to a panel. It then asserts that the bounds are exactly (200, 10, 180, 310). A click at the origin-relative spot (77, 76) must leave the panel's colour unchanged, while the matching spot at (277, 86) must change it. After that, the test drags the frame from (202, 160) to (402, 164) in small moves. The bounds should become (400, 14, 180, 310), and a click in the moved colour square at (540, 144) should change the colour again.